The data store helper for online payment registration still refers to the cursor classes by their old qualified names under GeneXus.Data.NTier.ADO: CursorDef, Cursor, UpdateCursor and ForEachCursor. Other data store helpers across the project are moving to the same classes directly under GeneXus.Data.NTier. This helper needs to follow, so the whole set builds against one consistent set of type names. Its behaviour must not change: the same three cursors, in the same order, with the same SQL text, error masks and parameter buffers.

Today crearegistropagoenlineacoz__default holds a static def array typed as GeneXus.Data.NTier.ADO.CursorDef[]. getCursors calls cursorDefinitions and then returns an array of GeneXus.Data.NTier.ADO.Cursor. Slot 0 is an UpdateCursor over the INSERT P00U22. Slot 1 is a ForEachCursor over P00U23, the SELECT with UPDLOCK that reads the pending row (estado 'P'). Slot 2 is an UpdateCursor over the UPDATE P00U24. Each CursorDef is built with the cmdBuffer arrays and the GxErrorMask flags shown in the constructors.

The need comes from the rest of the project. Sibling helpers, such as the one handling SolicitudBajaPredio and texpedienteszofeddescuentoslimpia__telsalia, are being switched so that CursorDef, Cursor, ForEachCursor and UpdateCursor are qualified with GeneXus.Data.NTier rather than GeneXus.Data.NTier.ADO. If this file kept the old qualification while the others move, it would probably not build against the same references. Even if it did build, it would mix two naming schemes for the same cursor machinery. getCursors already returns GeneXus.Data.NTier.ICursor[], so the declared return type stays as it is.

I'll keep this a rename of qualifiers and nothing more. I could add a using directive and drop the full names, but every helper in the set spells the names out in full, and the sibling files keep doing so. Staying with full qualification keeps them uniform and avoids any clash with other types that have the same short names. I also won't touch the SQL strings, the error masks or the constructor arguments. The INSERT's literal empty strings and convert(int, 0) for the receipt folio stay as they are. So does the UPDLOCK on P00U23, and so does the trailing argument list (true, mask, false, this, cmdBufferP00U23, 1, 0, true, true).

The one edge case to guard is slot order. The comment in getCursors says slots 0, 1 and 2 are the cursor numbers that getResults and setParameters switch on. I must keep the same ordering of UpdateCursor, ForEachCursor, UpdateCursor, and the same def indexes. The constructor overloads also have to exist with the same shapes under the new namespace. That includes the four-argument form for update cursors and the long form for the SELECT. The sibling helpers use those same forms, so this is probably the case, but the build will confirm it. The static, lazily built def field keeps its unlocked initialization. I'm not changing that here.

Elsewhere, every other reference to the ADO-qualified cursor types in the project needs the same rename. That means each data store helper's def field, its cursors array and its cursor constructions. I'll search the whole solution for GeneXus.Data.NTier.ADO.Cursor, CursorDef, ForEachCursor and UpdateCursor so none are left behind. The project's package or assembly references should also be checked to make sure they provide the types at the new location.

For testing, a build of the full solution is the main check. Beyond that, a test should call getCursors and assert three cursors come back. Slots 0 and 2 should be update cursors and slot 1 a for-each cursor. Their definitions should carry the names P00U22, P00U23 and P00U24 in that order. A run of the payment registration flow would then show that the insert, the locked read of the pending row and the update behave exactly as before.